The file that builds the shared, frozen theme brushes also holds the routine that works out whether the flyout is dark or light and pushes those brushes onto live controls. Two concerns are mixed in one place, which makes the brush definitions harder to read and the theme logic harder to find. I want this file to hold only the brush definitions, with the theme-application behaviour living elsewhere in the window code. Every caller must keep working, and the resulting colours and refresh order must stay exactly as they are today.

Right now `ApplyThemeToActiveWindow` sits beneath the static brush setup. It resolves `_isDark` from `_settings.Theme`. For "Adaptive", the result is light only when `WindowsThemeDetector.IsSystemLightMode()` is true and `IsBackdropSupportedOS()` is false. "Dark" gives dark. Any other value, including null, gives light. It then picks the shared selection, secondary and primary brushes and null-checks each named element before assigning foregrounds and selection brushes. Those elements are the speaker texts, the minimal-mode labels and badge, the time texts and the tab strip background. It also calls `RefreshRepeatButton`, `RepositionTabIndicator(false)`, `RefreshPlaybackPillColors`, `RefreshRowHighlightColors` and `LyricsScrollHost.ApplyTheme`.

None of that is about defining brushes, so I take the method out of this file whole. It belongs with the rest of the window's instance logic, probably in another part of the same partial class, under the same name and signature so existing callers keep compiling. I won't rewrite it while moving it. For example, `TimeCurText` repeats the `_isDark` ternary where `secondaryBrush` would do. Cleaning that up belongs in a separate step, so the move is a pure relocation.

Once the method is gone, the `AirFlyout.Models` import is probably unused here, because the settings type is likely what pulled it in. I drop it and let the compiler confirm nothing else in the file needs it. I keep `AirFlyout.Services`, since other code in the file may still use it, and I'll check rather than assume. The new home for the method needs the Services namespace for `WindowsThemeDetector`, and probably Models for the settings type.

The edge cases to keep are ordering and early calls. `_isDark` has to be set before any refresh call runs. The null checks must stay, because the method can run before the named elements are connected. A test should pin down the theme-resolution table. Adaptive with system light on a backdrop-capable OS gives dark. Adaptive with system light on an older OS gives light. Adaptive with system dark gives dark. "Dark" gives dark. Null and unknown values give light. A second test should call the method before the visual tree is built and check that it does not throw.